The marketplace loader fails when an event subscription's Body element has no Path attribute. That is the case for a subscription whose email text is written inline rather than pointing to an HTML file. Reading the missing attribute throws, so loading the whole subscription set stops. Inline-body subscriptions should load cleanly. They should skip the file-based content creation and the disk-read step, while subscriptions with a Path should behave exactly as before.

Today the loop over subscription nodes reads the Path attribute from the first Body node with plain member access, then builds contentName from Path.GetFileName and a Substring cut tied to ".html". When a Body has no Path, the attribute lookup yields null and reading Value throws. Per the comment I'll add, the inline text is already picked up by LoadEventsSubscription, so nothing in this block needs to run for such a node. The next branch calls LoadContent when EmailContentId is null. Its else branch reads the body from disk when the stored body is blank. Both assume a real path.

I want the smallest change that keeps the structure. I'll read the attribute with a null-conditional so path becomes null instead of throwing. Path.GetFileName(null) returns null, so that line is fine. contentName has to be guarded, because Substring would otherwise run on null, so it becomes null when there is no path. I'll gate the LoadContent branch on path being non-null and turn the bare else into else-if on path. That way an inline body falls through both branches, and the existing EmailContentId and stored-body handling stays as it is. The non-".html" Substring failure described in the comment stays as it is; that's a separate issue. Tests should cover an inline-body node that loads without exception and without creating content, plus a Path-based node that still produces "Cat_welcome"-style content names.